Two things at front-desk checkout and in the revenue panel are broken. When the correct admin password is entered to reveal revenue, it is rejected, so the figures stay hidden. The checkout receipt call also no longer matches the printer's receipt builder, so the code does not build and no receipt prints. I want the admin password to be accepted the same way a normal login accepts it, and I want the receipt to show the shop name, totals, the initial deposit, any extra deposit, the amount paid, the payment type and the operator.

When revenue is hidden and the user enters a password, the view looks up the "admin" account through App.UserService and calls SecurityHelper.VerifyPassword with the literal "YOUR_PASSWORD_SALT". UserService hashes and verifies every account with its private PasswordSalt, "lornetia2025". Because the salts differ, the right password never verifies and _revenueVisible never becomes true. The smallest fix is to pass "lornetia2025" here so this check matches what Login does. Moving the check into a UserService method would keep the salt in one place, but that is a wider change than this fix needs. I am leaving the rule about checking against the account named "admin" as it is.

The checkout call passes storeName, totalFee, refundAmount, extraAmount, netAmount, paymentMethod and cashierName. The printer's BuildCheckoutReceipt probably now takes shopName, totalAmount, deposit, depositExtra, depositExtraCount, paidAmount, paymentType and operatorName, so I need to confirm that signature before renaming. The old zero-valued refund and extra arguments have no counterpart, so I drop them. I then compute the extra deposit: depositExtra is depositTotal minus the deposit shown, and depositExtraCount is 1 when depositTotal exceeds deposit and 0 otherwise. The count only flags that some top-up happened, not how many there were. paidAmount keeps the old netAmount formula: the total less GetTotalDeposit, floored at zero.

One edge case needs a check. deposit may be InitialDeposit, depending on a condition I still need to read. If InitialDeposit can exceed depositTotal, depositExtra goes negative while the count is 0, and the printer may print that.

Tests should cover three cases: the correct admin password reveals revenue and a wrong one does not; an order with no top-up prints zero extra and count 0; and an order with a top-up prints the difference and count 1.